Two problems come up around access-denied and integration pages. The 403 message repeats the request method and URI so users can quote them to an administrator, but that text is currently treated as markup. It should appear literally, exactly as requested. Separately, when the API returns nothing for an integration id, the two integration actions fail with an exception instead of showing the normal not-found page that other lookups give. Both should behave predictably: the URI shown as typed, and a missing integration reported as not found.

The 403 message builder puts an HTML string together and the view renders it as markup. Most of the string is fixed markup I write myself, but `httpContext.Request.Method` and `httpContext.GetRequestUriString()` come from the request. Dropped in raw, any angle brackets, quotes or ampersands in the URI get read as markup. That can break the layout and stops the user seeing the exact text they need to quote. I'll wrap just those two values in `WebUtility.HtmlEncode`. The icon, the alert divs and `HtmlExtensions.AssemblyVersion()` stay unencoded, because they are meant to be markup or are produced by the application. Encoding the whole string would break the intended formatting, so I'll only encode the request text.

In the two integration actions, the lambda passed to `GetOrError` calls `apiCollection.ToObject<Integration>()` directly. The existing comment already says this differs from `DefaultGetter`: a null collection isn't turned into a 404 here, and a NullReferenceException is thrown instead. Switching to `apiCollection?.ToObject<Integration>()` makes the lambda return null. Going by that comment, `GetOrError` probably maps null to its not-found view, so this brings the two actions in line with `DefaultGetter` with no new branching. I'll reword the comment to describe the new behaviour. The second action has the same pattern without a comment, so it gets the same fix. Other callers that dereference a fetched collection the same way may be worth a look, but that is outside this file.

Tests should check that a URI containing `<`, `>` or `&` comes out entity-encoded inside the `samp` element, while the surrounding markup is unchanged. They should also check that a null result from `GetDataInApiCollection` makes both integration actions return the not-found outcome rather than throw.